The protocol listener methods on ProtocolManager are spelled "AddProtocolListent" and "RemoveProtocolListent". Every manager, view, panel and proxy that subscribes to server replies has to repeat that typo. The misspelling makes the API harder to find and autocomplete, and it invites new code to copy the mistake. The methods should be spelled AddProtocolListener and RemoveProtocolListener, and every caller across the project should use those names. Behaviour must not change: each handler should still be registered and unregistered for the same protocol ids at the same points in its lifecycle.

Today, NewActivityManager's OnInit registers a long run of handlers through ProtocolManager.instance.AddProtocolListent. These cover activity info, accumulation recharge, card info, open-service, continue recharge, kill-boss, the daily/single/weekly recharge trio, the time-activity and guild entries, the open-server invest trio, merge exp, the two find-back replies, break egg and people-buy. OnDispose mirrors that list with RemoveProtocolListent. The same misspelled pair also appears in the other callers I'm touching: GuildActComView, SingleRechargeView, BreakEggPanel, TipsManager, InsurBuyBack, GuildRankActView, EncounterScenceView, NewCampWarPanel, InsureanceView, GuildPowerActView, RechargeProxy and RechargeManager. Some of those pass raw numeric ids such as 20041, 20030, 13005 and 61002 instead of ProtocolId values.

The problem is only the name. "Listent" is a typo, and because it is the public entry point for every protocol subscription, it has spread to every subscriber. Nothing about dispatch is wrong. So this is a rename of the two methods, with every call site updated to match.

I'm doing a straight rename rather than adding correctly spelled wrappers that forward to the old methods. Keeping both spellings would leave two ways to do the same thing, and new code would keep picking the typo through autocomplete. The call sites are plain textual uses, so changing them all at once is mechanical and the compiler will catch any I miss. Whether ProtocolManager itself should keep a deprecated alias for a transition period still needs a look. If nothing outside this codebase calls it, I'd rather not keep one.

I won't change anything else while touching these lines. Each call keeps the same protocol id and the same handler, and stays in the same place: OnInit/OnDispose, OnEnable/OnDisable, _Init/_Dispose, OnRegister/OnRemove, or OnEnableView/OnDisableView. Ordering matters in a few views. NewCampWarPanel sends 18006 before adding its listener. GuildPowerActView and GuildRankActView add the listener and then fire their request. I'll keep those sequences exactly as they are so the rename can't change timing. In NewActivityManager's OnDispose, I'll leave the stray blank line between the TIME_ACTIVITY_INFO_RESP removal and the guild-rank removal as it is. Every add in OnInit still has a matching remove in OnDispose, and I'll check that symmetry as I go because a missed removal would leak a handler past disposal.

There are a few edge cases to watch. Other files not in this batch almost certainly call the old names too, and the build will flag them. Anything that reaches these methods by string, such as reflection, scripting bindings or generated glue, probably won't be caught by the compiler. I need to search the whole project for "Listent" as text, not just as a symbol. The misspelling may also appear in related helpers or comments, and I'll fix those where they are clearly about the same API.

For verification, the key check is that the project compiles with no remaining references to the old spelling, and that a project-wide text search for "Listent" comes back empty. A useful test would register a handler for a protocol id through AddProtocolListener, dispatch a message with that id and assert the handler runs. It would then call RemoveProtocolListener and assert a second dispatch does not reach the handler. Running NewActivityManager's init and dispose, and a view's enable and disable, should leave the listener table as it started.